The owned sketch figure class in com.renvonix.automation does not build once the project moves off the Visual J# runtime namespace. It still relies on that namespace, it hands out no .NET-callable wrapper the way other automation classes do, and .NET clients cannot reach the IADSketchFigure properties as C# properties. The class should compile and expose the full interface to .NET callers, matching its sibling sketch classes.

Right now this class imports Microsoft.VisualJ.Lang and exposes IADSketchFigure only through Java-style accessors such as get_FigureType, get_IsAnchored/set_IsAnchored, get_IsReference/set_IsReference, get_Root, get_Sketch and get_Type. Under normal C# compilation, interface properties have to be real properties. The accessor methods alone probably do not satisfy the interface, so the type either fails to build or leaves callers without usable members. The fix I'm settling on is to drop the J# using and add explicit interface property implementations that forward to the existing accessors. I'll also add a lazily created, cached getNETCallableWrapper that returns a RenvonixOwnedSketchFigure_NCW.

That follows the same pattern as RenvonixSketchFigure and the sketch point, line and ellipse classes. I'm choosing explicit implementations over renaming the accessors because other code probably still calls the get_/set_ methods directly. IsAnchored and IsReference need setters, and the other properties are read-only. Tests should check that each interface property returns what its accessor returns, that the setters round-trip, and that repeated getNETCallableWrapper calls return the same instance. I still need to confirm that RenvonixOwnedSketchFigure_NCW exists and that no base class already declares _ncw_obj.